The asynchronous client logic needs an event-based way to call the audit trail service: start an operation such as storing a session's key value or adding events, then be told through an event when the call has finished, along with any error. Today only the synchronous client proxy exists. The asynchronous calls have to reach the same service endpoint as the synchronous ones, so existing hosts keep working. There should also be a test that runs an asynchronous key value call against a hosted service and checks both its completion report and the stored value.

The audit trail tests host a stub service through ServiceStub.For<IAuditTrailService> and ServiceHosting.Open, and drive it with the synchronous AuditTrailServiceClientProxy. The stub answers SpecifyKeyValue201606 and GetKeyValues, and the existing test stores "1001" and reads it back. Nothing async exists yet. I plan an async contract that mirrors the synchronous contracts: same Name and namespaces, Begin/End pairs with AsyncPattern, so its messages should match what the synchronous host expects. On top of it goes an event-based proxy built on TokenClientProxyAsync, with Completed events for AddEvents and SpecifyKeyValue, raised only when there are subscribers. The alternative would be Task wrappers around the synchronous proxy, but that would bypass the wire-level Begin/End pattern that the asynchronous client logic relies on.

The proxy's SpecifyKeyValueAsync calls BeginSpecifyKeyValue, which is the June 2014 operation, not the 201606 one. Because the async and synchronous contracts are meant to meet on the wire, the call probably arrives at the stub as the plain SpecifyKeyValue operation. So the stub also has to handle "SpecifyKeyValue" and append args[2] to the same keyValues list. If it doesn't, the call fails or the value is silently dropped.

The test should host the stub and build the async proxy from a BasicHttpBinding and an EndpointAddress formatted from ServiceNames.AuditTrailAddress with localhost and the port. It waits on a ManualResetEvent set in SpecifyKeyValueCompleted. I'll start the captured error as a non-null sentinel, so a handler that never runs can't look like a success. The test then asserts, within a bounded wait of 10000 ms, that the event fired, that its Error is null, and that a synchronous proxy's GetKeyValues returns exactly "3003". The last check proves the async call actually reached the service and that the event is more than a bare notification.